The tower panel throws when it scrolls to the last group of stages if that group has fewer than ten stages. It should show whatever stages remain in that group, so towers whose stage count is not a multiple of ten display properly.

When a cell in the tower list refreshes, `PanelTower` takes a slice of `mCurrentDbcTowerBattle` with `GetRange(index * StageCountPerGroup, StageCountPerGroup)` and hands it to the `TowerStageBar`. `GetRange` throws if the start plus the count runs past the end of the list. So when the last group is short, the request for a full `StageCountPerGroup` goes out of bounds, which the existing comment already warns about. The fix is to clamp the count to what is left: keep the start at `index * StageCountPerGroup` and pass `Mathf.Min(StageCountPerGroup, Count - start)`. I prefer this to padding the data or adding a separate last-group path, because it keeps the one call site intact.

This means `TowerStageBar.Refresh` can now get a list shorter than ten. I still need to check that it handles that, probably by hiding the unused slots instead of indexing past the end. How many cells the list has is set elsewhere and should round up, so I'll confirm that too. A test should cover a tower with something like 25 stages: the third group returns five items, and full groups still return ten.